The text layouter drifts out of step between the string it keeps and the glyphs it produces. If text contains emoji or other characters outside the basic plane, variation selectors, or zero-width joiners, the kept text and the glyph list no longer line up by index. Layout then reads the wrong character when checking for spaces, so lines can wrap at the wrong place. Text with these characters should wrap exactly as if only the drawn glyphs were there, one character per glyph.

The loop walks aUnicode, which holds code points, and builds m_Glyphs. m_Text is a C#-style string of UTF-16 chars, and layout reads m_Text[iIndex] to test for spaces, assuming the same index as in m_Glyphs. Today the only correction is for a character with no glyph: one char is removed at m_Glyphs.Count. Every other skip path leaves its chars in place. That covers the variation selectors in 0xFE00 to 0xFE0F, the supplement range 0xE0100 to 0xE01EF, and the UInt32.MaxValue entries that the existing comment says are skipped before the glyph lookup. A code point above 0xFFFF takes two chars, but when it gets a glyph it adds only one entry, and when it has none only one char is removed.

I keep the current approach of fixing m_Text as I go, always removing at m_Glyphs.Count, the spot the next glyph will use. Building a fresh aligned string would also work, but it would mean a second pass. Keeping every change next to the skip decision keeps the rule in one place. So a basic selector removes 1 char and a supplement selector removes 2. An astral code point that gets a glyph removes 1 char after the Add, so the index is the new Count and the first char stays aligned. A glyph-less astral code point removes 2. The UInt32.MaxValue branch removes 1; I should check whether the joiner really is the only thing mapped to that value. The ellipsis path stays as it is, since it was never counted.

A test should lay out mixed strings, such as an emoji with a selector, ZWJ sequences, and supplement selectors, and assert that m_Text.Length equals m_Glyphs.Count. It should also check that spaces after such sequences still break lines.